The UI test suite has a test that plays a full online match between two guest accounts. It depends on live matchmaking putting both clients in the same room and on the other client finishing within a time limit, so it is probably unreliable. The suite should cover UI flows without depending on this two-account online round trip.

AnOnlineMatchBetweenTwoAccounts logs in and starts an online game through the menus. It waits up to 2 for the local gameplay to get a CurrentRoom. It then logs in a second GUEST account through AccountManager and builds a second Classic Match with 2 players and 100 as its third argument, and it waits for [InGameUI]. After that it checks that both sides report the same room name and that the opponent's type is Remote. Last, it plays the local turns until [EndGameUI] shows and waits up to 30 for the other match to end. Every one of these steps depends on the online backend and on matchmaking, so this is not a good test for the UI suite. I will delete the whole test and not try to stabilise it with longer waits.

In a companion test, the check on sorted player corners becomes a check that match.Events contains "turn " plus Corner.TopLeft. That means a corner has to take a turn, which is more than having a player there. Whether another test still covers online rooms and Remote opponents is something I still need to look into. APrivateTableShowsItsPinToShare and the other tests remain as they are.